In the Grandpa Kersen minigame's drop-spawning code, the variable holding the chosen prefab is named `originalCherry`, even though about 40% of the time it holds a non-cherry item. The name should describe what the variable actually holds, so readers don't assume every drop is a cherry.

The spawn routine draws a random value. If it is below 0.4f, it picks from `notKersenPrefab`; otherwise it picks from `kersenPrefabs`. The result goes into a local called `originalCherry`, which is then passed to `Instantiate` with `transform` as parent. So the name is wrong for a large share of drops, and the comment right above it even says roughly 40% are non-cherry. A neutral name such as `prefab` matches what the value is: a template to instantiate, whether cherry or not.

This is a pure rename of a local variable. The name is used only in the `Instantiate` call in the lines I'm working with, so nothing else has to change. The selection logic, the 0.4f threshold, the `GetComponent<MinigameGrandpaKersen_DroppedObject>()` lookup, the `Init(pos)` call and the list add all stay as they are. No new test is needed. Existing behaviour, including the 40/60 split and the null component case, is untouched, so a compile and a quick play of the minigame is enough.